The Prometheus metrics output repeats the HELP and TYPE header lines every time another series of the same gauge is written, such as one per label set. Prometheus parsers reject or warn on duplicate metadata, so each gauge should be described once, with every sample still emitted.

The gauge-writing helper in OperationalTelemetryService returns early once the series count reaches MaxPrometheusMetricSeries. Otherwise it always appends a "# HELP" line and a "# TYPE <name> gauge" line before the sample, its labels, and its value. When the same metric name is written several times with different labels, the headers come out once per sample. The exposition format expects metadata only once per metric family, so scrapers can complain.

The smallest fix is to check whether the builder already holds "# TYPE " + name + " gauge" and skip both header lines if so. I'm keeping the decision local to this method, not tracking written names in a set, because I'd rather not touch the signature or its callers. An ordinal search is enough, and the trailing " gauge" stops a name from matching a longer name it is a prefix of. The cost is a ToString on every call that gets past the series-cap check, which is probably acceptable given the series cap. A test should write two label sets for one gauge and assert one HELP line, one TYPE line and both samples.